The policy command panel and its neighbouring panels each read object database state through their own vocabulary. One says "locked by other", another says "force checkout needed", and a third says "checkout". So "Locked" means "held by me" in one place and something else elsewhere, and lock, rollback and check-out behaviour is hard to trust. I want every panel, including this policy panel, to use one shared set of four states: free, checked out by the current user, locked by someone else, and missing. The menus, the displayed name and the break-lock prompt should then behave the same way everywhere.

Today this panel decides everything from four state names. `LockedByOther` makes `Name` return `LockedName` instead of the stored name. It also disables every menu action except a rollback gated on `gpo_delete`, and it triggers the break-lock confirmation in `GpoRollBack`. `UnKnow` joins it in the disabling branch. `Checked` is the free state: it is what `State` reports when there is no current policy, it enables only check-out in the menu, and it is the only state from which `Services.Gpo.Checkout` is actually called. `Locked` appears in the check-in/check-out toggle as the state that leads to check-in, so here it means held by the current user.

The root cause is that the enum is being reduced to one set, `None`, `CheckedOut`, `Locked` and `NotFound`, and the other panels are moving to it at the same time. Under that set `Locked` means another user holds the lock, and `CheckedOut` means the current user does. So I can't simply keep the old names as aliases. The word `Locked` would then carry two opposite meanings across the codebase, which is exactly the confusion I'm removing. In this file I map `LockedByOther` to `Locked`, `UnKnow` to `NotFound`, and `Checked` to `None`. That covers the displayed name, the menu gating, the null default of `State`, the check-out guard, the toggle's fall-through, and the rollback prompt.

The toggle still compares against `Locked` to pick check-in. With the new meaning that comparison probably wants `CheckedOut`, so it needs a look before I call this file done. A few comments still describe the free state as "Checked" and should be reworded to match. A missing policy now reads as `None`, so the menu treats it like a free policy. That is the same as before, just under the new name. The other panels use a mix of names, such as `CheckedIn`, `Free`, `Deleted`, `ForceCheckoutNeeded`, `KO`, `InDatabase` and `ToBeSync`. They are being moved to the same four states, and the enum definition itself has to change with them.

Tests should pin down several behaviours. `Name` returns `LockedName` only for `Locked`. The menu disables everything for `Locked` and `NotFound`, and enables rollback there only with `gpo_delete`. For `None` only check-out is enabled, and check-in and rollback are enabled otherwise. Check-out calls the service only from `None`. `GpoRollBack` asks for confirmation only on `Locked`, and cancels unless the answer is Yes. The toggle should get a test too, so that the state leading to check-in is unambiguous.